The player code hard-codes the number of weapons as 6 wherever it sizes the upgrade table, resets it on a new game, or cycles through weapons. The HUD and the "no upgrades" check do the same. Adding or removing a weapon type would silently break these places. Two weapons also take their refire delay from the camera-shake limit, so changing shake settings would change how fast they fire. The weapon count should come from one place tied to the weapon type list, and the refire delay should not depend on shake settings. The charge-timing comment also names the wrong upgrade level and should be fixed.

Right now the player constructor allocates `weapon_upgrade` with a literal 6. The starting-conditions loop resets six slots to -1 before giving slot 0 level 0. Weapon cycling wraps with `% 6` in both directions, using `- 1 + 6` for the left case. All of this assumes `WeaponType` has exactly six members, and nothing in the type enforces that. The same literal appears in `NoUpgrades` and in both HUD loops that count and draw owned weapon icons. If the enum grows, those loops skip the new weapon and the cycle never reaches it. If it shrinks, they still walk all six slots, past the last real weapon.

I want the count to come from the enum itself, so I'll add a count member at the end of `WeaponType` and cast it to int at every site. I could use a single `const int` on the player class instead, but that is still a second source of truth that can drift from the enum. A trailing count member moves with the enum, as long as it stays last and nothing treats it as a real weapon. I'll check the switch statements and any code that cycles weapons so none of them can land on that value. The cycle loop only stops on slots whose upgrade level is at least 0, and the cycle and the upgrade array use the same modulus, so the count value is never reached.

The refire delay for the impulse and reflex branches is set to `MAX_ACTIVE_SHAKES`. That constant sizes the shake arrays and has nothing to do with fire rate, so it looks like a slip. I'll write 20 directly, which I take to be the intended delay. Before I do, I need to confirm what `MAX_ACTIVE_SHAKES` currently holds, so I know whether this keeps the timing for those two weapons or changes it. The charge comment says charge_upgrade 2 for the 126-frame case. Since 96 frames is also listed at level 2, the first one should read level 1. While I'm in the HUD file, the double byte cast on the fill alpha is redundant and can drop to a single cast.

A test should check that the upgrade array length matches the enum count, that a new game leaves only slot 0 owned, and that cycling left from index 0 and right from the last weapon wraps correctly, skipping unowned slots either way. Another should check that impulse and reflex both set a 20-frame refire delay no matter what the shake limit is.